When the market or exchange selection changes on the contract margin screen, the contract selector is reset by calling a method on the selector directly. Only part of the selection state is cleared this way. Whatever other state is tied to the selected contract can stay behind when the market switches to equity/EGR, or when no market is chosen. Changing the market should fully reset the contract selection so stale contract data is never carried into the new market's context.

Today `cboCMMarketId_SelectedIndexChanged` calls `ctlContractSelector.ClearContract()` in two places. The first is the equity/EGR branch, right after `OnMarketChanged`. The second is the branch where the market id is 0 and an exchange is set, where the selector and the select/clear buttons are then disabled. That call only asks the control to forget its contract. It does nothing to any form-level state that goes with a selected contract. The clear button probably already routes through a form-level routine that does the full reset, so the market-change path and the user's explicit clear behave differently.

I'm replacing both calls with `ClearContract(ctlContractSelector)`, a form-level routine that takes the selector. This way every reset goes through one place. I still need to check whether that routine already exists in the partial class or has to be written, and what it clears beyond the control. I'm not patching each call site with extra reset lines, because that would spread the logic and drift again. In the second branch, the enabled flags are set after the clear, so the routine must not re-enable the selector or the buttons. A test should switch from a market with a contract selected to equity, and separately to market 0, and check that the selection and the dependent fields are empty. It should also check that in the market-0 case the selector and both buttons stay disabled.